Service_water has throwaway local variables that only hold the Canvas lookup for one line: the Canvas GameObject in the MainScene start-up path and in OpenInfo. They add noise. The same cleanup is wanted across the other scripts, and nothing about what players see or how the game behaves should change.

In the MainScene branch, Service_water finds "Canvas", stores it in GameObject_Canvas, and then looks up "LevelSElection" on its transform to set levelSelected. OpenInfo does the same with a local called Canvas before finding "Information". Neither local is used again. The one in the start-up path even calls .gameObject on what is already a GameObject. I'll chain the calls straight into levelSelected and Information. Find still runs once per call, so the lookups and the null check on Information stay exactly as they are. The misspelled "LevelSElection" has to stay as is, because it matches the object name in the scene.

One edge case needs care. If "Canvas" is missing, both forms throw a NullReferenceException (the old start-up path on .gameObject, the rest on .transform), so the chained version fails the same way as before. The same tidy-up goes into Service, Magnet and AIController, and each should stay behaviour-neutral there too. No new test is needed beyond checking that the level selection panel and the Information panel still open in MainScene.